The SNMP helper keeps SNMP request IDs non-negative by masking with a bare hex literal in two places. A reader has to decode the literal to see why it is there. The intent should be obvious at a glance, and request IDs must come out exactly as they do now.

SnmpHelper seeds the static _requestId from Environment.TickCount masked with 0x7FFFFFFF. Request then masks the value that Interlocked.Increment returns with the same literal before assigning it to pdu.RequestId. The mask clears the sign bit. This matters because TickCount can be negative, and the increment wraps past the largest int into negative values, while an SNMP request ID should stay non-negative. Nothing is broken here. The problem is only that the literal says nothing about why it is used, and it appears twice.

0x7FFFFFFF is the same value as int.MaxValue, so masking with int.MaxValue is bit-for-bit identical and reads as "keep it in the positive int range". I could add a private named constant, but int.MaxValue already names the value without adding a member. Behaviour does not change: the seed, the wrap on increment, and an ID of 0 after masking all behave as before. A test could check that pdu.RequestId is non-negative when _requestId sits near int.MaxValue and the increment wraps.